When an attack's first strike does no damage, the defender's poison mail, thorn mail and reflect are read and applied on that strike, keyed to hit index 0. Poison and thorn retaliation should instead trigger on the first strike that actually deals damage, read once and then reused for that attack's remaining strikes. This keeps retaliation tied to real contact and firing exactly once per attack.

Right now ReceiverAttack caches mPoisonMail, mThornMail and the reflect value on the first hit only, when mCurrentHit is 0 and the creature is still alive. Later strikes reuse those cached values. Poison retaliation against a non-avatar attacker also fires only when mCurrentHit is 0. Thorn has the same check plus !mIsMiss, and costs the attacker TotalLife times the thorn Amount. The trouble is that hit 0 is not always a damaging hit. When it isn't, the gear is read at the wrong moment, and the one-time poison and thorn effects are tied to a strike that shouldn't count. If hit 0 is a miss, thorn never fires at all, because later hits don't match the index check.

The fix is to compare against the index of the first real hit rather than the literal 0, in all three places: the caching block, the poison branch and the thorn branch. These have to stay in step, or poison or thorn could fire using stale or null cached values. I'm assuming a field holds that index, here mFirstRealHit. I still need to check where it is computed and make sure it is reset for each new attack and set before these checks run. The miss check on thorn stays as it is. I also need to look at what happens when no hit is damaging, and whether mFirstRealHit then equals an index that still reaches this code. Tests should cover three cases: an attack whose first strike deals no damage, so poison and thorn fire once on the next strike; a plain attack, whose behaviour should be unchanged; and a multi-hit attack, where the effects must not fire twice.